The autosampler's needle stroke table report still uses the old Agilent RapidControl key-value and identification interfaces. The rest of the BELRARO CBM20A code, including the property manager and the shared LCBase report helpers, is moving to the Calvetix UniversalControl equivalents. Until this report moves too, it will either fail to build or quietly stop finding its tables. The report should keep its current behaviour on UniversalControl: the same tables in the same order, the same changer rack row, and the same rack filtering.

The report builds the needle stroke table section from method parameters. For each table ID, it calls propertyManager.GetValue and GetDescription. It reads the rack code through ConvertNeedleStroketableIdToRCValueId, because the autosampler has no property called RackCode. It then casts the results to the collection and int interfaces. Only when the table value, its description and the rack code are all present does it add them to the three lists, so the lists stay aligned. CreateChangerRackRow looks for a rack code equal to CHANGER_RACK. It takes the RackCode and NeedleStroke descriptions from the first entry of the first table. CreateNeedleStrokeTableData walks each table, matches its description by ID, and pulls out RackCode and NeedleStroke for each row.

All of these types come from the Agilent.RapidControl namespaces: IRCKeyValue, IRCKeyValueCollection, IRCKeyValueInt, IRCKeyIdentification and IRCKeyIdentificationCollection. The project is switching to Calvetix.UniversalControl, which has matching IUC interfaces. The neighbouring report code in the autosampler and PDA modules is moving at the same time. For example, the results of SectionReportDataCollector's collection methods are now assigned to lists of IUCKeyValue and IUCKeyIdentification. The out parameters of the property manager probably change the same way, so this file has to follow.

I'll do a straight one-for-one type substitution and change the using directives. I could put using aliases at the top that map the old IRC names onto the new types, but that leaves misleading names in a codebase that no longer references RapidControl. An adapter layer would add indirection for no gain. I'll keep the local names such as rcNeedleStroketable, the method ConvertNeedleStroketableIdToRCValueId, and the Japanese comments that mention RapidControl. Renaming them would only add noise to what should be a mechanical migration, and the logic stays the same.

The real hazard is the `as` casts. If any type on the producing side is still a RapidControl object, the compiler won't complain. The cast just returns null, and the guard conditions skip the table without any error. That could mean a missing rack code, or a description that no longer casts to IUCKeyIdentificationCollection. The report would then lose tables silently. So the out-parameter types of propertyManager.GetValue, the return type of GetDescription, and whatever builds the method data all need to move to UniversalControl together. This includes the configuration-side needle stroke report and the autosampler's description fields such as _descDictEx and _needleStrokeTableDesc. I'll go through the LCBase helpers and the remaining references to confirm that nothing still hands out the old interfaces.

The rest of the behaviour should stay as it is. The null guards on Entries stay in place, as does the ID-based matching that pairs a table with its description. Ordering still follows needleStroketableIds. The changer rack row is still produced only when a rack code equal to CHANGER_RACK is present in targetRackCollection. When the list is null, CreateChangerRackRow returns null.

A test should build a method where the sampler rack table and several stack tables are filled through the new property manager. It should check that every table reaches the report, in the same order and with the same RackCode and NeedleStroke values. It should check that the changer rack row appears only when a table's rack code is CHANGER_RACK, and that when a table's description is missing, neither that table nor its rack code is added, so the lists stay aligned. Most importantly, it should assert that a known table actually appears. That is the check that catches a leftover mismatched type, which would otherwise show up only as a quietly emptier report.